Some weapon logic hardcodes how many weapons exist. The Arsenal achievement checks for six unlocked weapons, and the quick full-ammo consumable loops over indexes 0 to 5. Both silently break when a weapon is added or removed from the weapon ID enum. Both should follow the enum's own count of weapon IDs, so they stay correct as the roster changes. While touching this code, I also want to clear out small noise: redundant casts, a stray double semicolon, and an oddly precise spread constant. None of that tidying should change gameplay.

Right now, the Arsenal achievement block in WeaponController reports progress once unlockedWeapons.Count is at least 6. The comment explains that six is the number of weapon IDs seeded in Awake. PerformQuickFullAmmoRegen loops i from 0 through 5, casts each value to GameUtils.BaseID, and skips any ID not in activeWeapons. Its summary admits it expects the six weapon IDs to be the first six BaseID values. So the weapon count lives in two magic numbers that nothing ties to the enum.

The fix is to use GameUtils.BaseID.SUPPORTCOUNT as that count. The achievement becomes `>= (int)SUPPORTCOUNT`. The loop becomes `i < (int)SUPPORTCOUNT`, which matches the old `<= 5` only if SUPPORTCOUNT is 6. I still need to confirm that SUPPORTCOUNT sits directly after the weapon entries in BaseID, so that everything below it is a weapon and its value equals the weapon count. If some non-weapon value comes before it, both checks would drift. I could count the entries seeded in Awake instead, or use the size of some weapon collection. But the loop's own cast already assumes weapons are the leading enum values, so taking the count from the enum keeps one source of truth. I'll rewrite both comments to say this instead of "six" and "0-5".

The rest is cleanup. The button layout code casts anchoredPosition to Vector3, sets x, and assigns it back. Dropping the cast leaves a Vector2, which is all anchoredPosition holds, so the result is the same. The double semicolon after startingPos goes. In SpreadPosition, 60.000004f becomes 60f in both bounds of the random magnitude. Strictly speaking that shrinks the range by a rounding-level amount, but it has no visible effect on shell spread, and the plain literal says what it means. The max-tries fallback to the unspread point stays as it is. In other controllers I'm making the same kind of edit. I'm removing an `as GameObject` on GameObject.Find, a cast of GetCurrentChallengeDifficulty to EGameDifficulty, fully qualified UnityEngine.UI.Text references, a `+ string.Empty`, and extra parentheses on a cast. I'm also merging split string literals. For the difficulty change I should check that the method already returns the enum type, so that ToString still logs the name and not a number.

Edge cases: if SUPPORTCOUNT ever exceeds the number of real weapons, the achievement becomes unreachable. The regen loop would tolerate it, since missing keys are skipped. If SUPPORTCOUNT is smaller than the number of weapons, the achievement could fire early and some weapons would get no regen. That is why the enum layout check matters more than anything else here.

Tests should pin down three things. The Arsenal progress report fires exactly when every weapon is unlocked, and not one weapon earlier. PerformQuickFullAmmoRegen starts or extends the reload effect for every active weapon and touches no ID at or above SUPPORTCOUNT. Button positions, projectile start points and analytics difficulty strings stay the same as before.